The unit tests for the file-based monengine provider are hard to read because some local names are wrong or say nothing. In the setup, the path of the provider's data file is held in a one-letter variable. In the date-range transaction test, the lower bound of the query is called beforeTime, but it is really a moment just after the first transaction. Anyone reading a failure message or the test has to puzzle out what is meant. The names should say what the values are, with no change to what the tests do.

The setup builds the provider assembly's folder from its CodeBase. It then joins "monengine4net.xml" onto that folder and copies the clean data file over it. The result of that join is stored in a variable named d, which says nothing about what it holds. In the transaction-range test, transaction1 is committed, and one millisecond is then added to its Timestamp. That value is passed as the start of the range to Provider.GetTransactions, with timestamp4 as the end. The test expects exactly one transaction back. The variable for that start value is named beforeTime. That is the wrong way round: the point of the value is to shut out transaction1 by starting just after it. The assert message even labels it "after: {0}", so the name and the message disagree.

I'll rename d to dataFile and beforeTime to afterTime. I'll update every use: the File.Copy call, the GetTransactions call and the assert message arguments. The assert text stays as it is, since "after:" already describes the value correctly. I considered reworking the test to use named range parameters, but that would change more than the naming problem calls for. A plain rename is easy to review. I'll keep it in step with the other tidy-ups going into the other test fixture's setup and the MySQL provider classes.

Nothing about behaviour should move. The same file is copied to the same place, and the same timestamps are passed. The existing test still pins down that only the later transaction comes back. If it passes as before, the rename is sound. No new test is needed.